The frenzy belt should carry a sixth milk ahead of the juice, and the test helper that bags the belt's groceries in order has to keep up. Otherwise its juice step picks up a milk, and every frenzy test built on it goes out of step.

BagMilkAndJuice bags the belt's groceries in belt order, one Bag call per item. Today it places five milks and then the OJ beside the fourth. Once frenzyGroceries lists six milks before the first OJ, the helper's OJ call would meet a milk. So the helper needs one more milk call before the juice. I am keeping the helper as an explicit sequence of placements rather than looping over the belt list, because each position decides which milks match and which stay apart.

By the helper's own account, no three milks sit side by side. I put the sixth at (0.5, 1), the first milk's spot, and expect it to sit alone there. That probably relies on the match clearing that spot, which I still need to confirm in the grid code. A test should pin down that the sixth milk lands alone without starting a new match, and that the OJ still goes beside the fourth milk. The summary comment needs rewriting to describe six milks.